The main window offers no way to clear leftover files from a folder. A caller needs the number of files it could not delete, and a missing folder should simply count as clean. The client service also needs to ask the user in the main window whether a client's request may be answered. That question must run safely from the service's thread and be worded in the client's language.

Two helpers are missing from BradalinMainForm. For cleanup, I list the files in the directory that match the pattern and delete each one inside its own Try, so a locked or protected file only adds to a failure count and does not stop the loop. Without the existence check, Directory.GetFiles would throw for a missing folder, so I check first and return zero. A missing folder has nothing to clean. Returning a count rather than a Boolean lets the caller decide how serious partial failure is. A test should cover three cases: a missing folder returns zero, a folder of deletable matches returns zero and empties it, and a file held open counts as one failure.

The confirmation dialog is called from the service's thread. WinForms controls must not be touched off the UI thread, so when InvokeRequired is true I marshal the same function through Invoke with a Func and return its Boolean. The question and title texts come from mClientDatabase.GetNotificationText, keyed by the client's language. Passing Me as the owner keeps the box in front of the main window. Only Yes counts as consent. Whether the service side calls this with a non-empty language still needs a look.